The generated JSON serializers and object builders name their base classes and writer types through a partial path starting at `Core.RestApi...`. That path only resolves while nothing closer in the enclosing namespaces is called `Core`. Adding such a namespace or type would make these files fail to build or bind to the wrong thing. The serializer references should resolve the same way no matter what else is declared nearby, with no change in serialization behaviour.

Today `VendorChallengeDetailsJsonSerializer` derives from `Core.RestApi.Serializers.Json.OdataJsonTypeSerializerBase<VendorChallengeDetails>`. Its `SerializeProperties` override takes a `Core.RestApi.Serializers.Json.Writer.IODataWriter`, and the nested `VendorChallengeDetailsObjectBuilder` derives from `Core.RestApi.Serializers.Json.Parser.JsonObjectBuilderBase`. Inside `namespace ValvaTo.Select.Api.EvaluationConnect`, the compiler resolves that leading `Core` by walking outward through the enclosing namespaces. It currently lands on `ValvaTo.Select.Core`. A `Core` introduced anywhere closer, such as under `ValvaTo.Select.Api`, would capture the lookup first. That is probably what I need to guard against, and the same pattern repeats in BrokerInfo, TradeChallengeDetails, ExtractionLimit, TypeBase and the extraction-condition serializers.

I'll spell out `ValvaTo.Select.Core.RestApi...` in full at each of these sites. That keeps the generated style and avoids extra usings, which could add their own ambiguities. `global::` would be stricter, but the full name is enough here and reads like the rest. Where other files reference `Core.RestApi.SelectExpand.ISelectExpandAdapter` or `Core.RestApi.Domain.IDssChangeTracking`, those need the same treatment. The unqualified `ISelectExpandAdapter` and `ITypeSerializerContext` in this file come through usings, so I'll leave them alone. `typeof(Api.EvaluationConnect.VendorChallengeDetails)` is also partially qualified and probably deserves a look later. Nothing should change at runtime, so the check is a clean build, ideally one that also passes with a dummy `Core` namespace declared nearer in scope.